The electrical circuit record builder resolves a circuit's number, panel and name through its own text-fallback helper, which probably duplicates the general "first non-empty text, otherwise try the next source" helper used elsewhere. I want the circuit record to use the shared fallback behaviour so there is one definition of what counts as a missing value. The output must not change: number and panel still come from the API property and then the parameter, and the name still falls back from load name to the parameter and then to the circuit number.

Today ElectricalCircuitRecord calls TextOrFallback four times. Number and panel take the API property text from ElectricalText and, only if that yields nothing, call ElectricalParameterText with the display name and built-in parameter name. The record's name nests two calls: the LoadName property, then the "Load Name" / RBS_ELEC_CIRCUIT_NAME parameter, then the already resolved number. The fallbacks are lambdas, so the parameter lookup runs only when the property comes back empty. Voltage, voltage drop and load use the null-coalescing operator on nullable doubles and are not part of this.

I plan to swap each TextOrFallback call for Or with the same arguments in the same order and nesting. I am not adding another wrapper, because that would keep two helpers with possibly different ideas of "empty". Before switching I have to confirm that Or has the same signature (a string plus a Func<string> called lazily) and treats null, empty and probably whitespace-only text the same way TextOrFallback does. If Or trims, or treats whitespace differently, circuits whose property holds only spaces would resolve differently, and that has to be settled first. Once nothing else calls TextOrFallback, it can probably be removed, but I still need to search the other partial files of EnterpriseCollectors for callers.

A test should pin the fallback chain. A circuit with a LoadName keeps it. A blank LoadName with a set Load Name parameter uses the parameter. Both blank gives the circuit number as name. Number and panel use the parameter only when the property is empty. The test should also check that the parameter lookup is skipped when the property already has a value, and that element_id, panel_name, circuit_number and the numeric fields that go into EnterpriseElectricalRules.Normalize stay the same.